The game tests can pass even when a script or a UI handler throws during a run. The engine only logs the exception to standard output and carries on, so a broken screen can still satisfy the screen-text and state assertions. Tests need a simple way to assert that a run logged no exception, and to show the exception with its stack when one was logged. There is one known exception, raised in HintMessage.Start at every boot, and it must not count.

Today GameRun resets EngineHost, builds the server and leaves standard output alone. Debug.Log writes there, so an exception from a script or handler goes to the console and nowhere else, and no test can see it. I want the run to keep what it prints. I'll wrap Console.Out in a small TextWriter that forwards every write to the original writer and also appends it to a StringBuilder. I install it in the constructor and put the original back in Dispose, before the server is disposed. Forwarding rather than replacing keeps the output visible during a run. Overriding Write for a char, a char range and a string should be enough, because the base WriteLine overloads probably go through those.

The check splits the kept text on '\n' and finds the first line containing "Exception: ". A stray '\r' doesn't matter because I only use Contains. HintMessage.Start throws at each boot because its tween is set only in the first Update. So if the line after a match contains "at HintMessage.Start()", I search again from the next line. The loop guards i + 1 < log.Length, so a match on the last line still counts as a failure. On failure, the assertion message is that line plus up to five following lines, which is enough for the exception and the top of its stack.

The gacha tests are the first callers. They should call the check at the end of single, ten-draw and step-up flows, so a handler that throws mid-flow fails the test even when the scene it lands on looks right.